Several comments in the DPOPower measurement code name enum values that do not exist. They refer to layouts like FrequencyDetail and statuses like Pass where the code actually uses DetailedResults_MA and Success. Readers are misled about what the code does, so the comments should name the real values.

In this file, the DetailedResults case builds the detail panel through CreateResultspanelUI with ResultsType.DetailedResults_MA. The comment above it says it uses a "FrequencyDetail" layout in place of a plain "Detail" type, and neither name matches the code. The finally block overrides the status. Its comment says a valid non-NaN Mean ends as "Pass", but the status enum used around here seems to call that outcome Success. I'll look at the assignment under that check to confirm.

I'm only rewording comments, so behaviour stays the same and there is nothing to test. I could soften the wording to "success" in prose, but naming the exact enum members (DetailedResults_MA, DetailedResults, Success) lets a reader search for them. I keep the "Fail" wording as it is. Sibling measurement classes have the same stale names (ModulationDetail, Unavailable, Calculated_NaN, ConstantMonitoring, and so on), so their comments need the same correction so the project stays consistent.